The data-access classes are hard to read. Several GetDataAll-style methods load a result into a throwaway local, oddly indented, only to return it on the next line. Local names like DataReader, resualt and resultOBj are misspelled or look like type names. Please tidy these so they read consistently and are easier to maintain, without changing any query or behaviour.

In the customer class, GetDataAll calls FillDataSet with mGetAll and "tc_customer", stores the cast result in dataAll with stray indentation, and then returns it. A similar pattern shows up in the store, sku, payway and posdiscount classes, sometimes with an untyped DataSet local cast on return, and the stuff class copies mGetAll into a throwaway string local before the call. I'll return the cast FillDataSet call directly. That keeps the cast type, SQL and table name exactly as they are, so callers see nothing different. In CheckVipCondition and the card/store membership check, the reader is named DataReader, which reads like a type. I'll rename it to reader. The null check returning false stays. So do the HasRows test and the Close before return. The reader is still not closed if HasRows throws. That's outside this tidy-up, and I won't restructure it here to keep the change purely cosmetic.

Elsewhere the same sweep renames resualt to result in the store deletes, resultOBj to resultObj in the short-store lookup, and insertConn to strSQL in the stuff insert. I'm leaving existing comments alone, such as the one noting Delete returns true when zero rows match. Since nothing changes at runtime, no new test is needed. A compile plus the existing data-access checks should confirm that GetDataAll still returns typed datasets and that CheckVipCondition still returns false for a null reader or an empty result.